The Sociaty HTTP calls in the society views and controllers spell out the config root as a fully qualified global::Galletor.Hunter.Framework.Config.Config.HTTPROOT. This is noisy and inconsistent with the rest of the code. They should use the short Config.HTTPROOT form with no change in behaviour.

Right now SignBtn and the notice-update method in this society member view build their request URLs from global::Galletor.Hunter.Framework.Config.Config.HTTPROOT plus "?act=Sociaty.sign" or "?act=Sociaty.updateNotice". The society controller does the same for Sociaty.getSociaty and Sociaty.create. The long prefix was probably used because plain Config was ambiguous at some point, maybe through a clash between a namespace and a type named Config. Shortening it only works if Config resolves to the same class at each call site. I'll check the usings in this file. Some other files now pull in Galletor.Framework or Galletor.Hunter.Model, which I'll also look at for anything that could shadow Config.

The URL strings, the form fields and the callbacks stay exactly as they are. Only how the root is referenced changes. I'd rather do this than add a local alias, since the other call sites will use the short form too. The main check is that the project still compiles and no name is ambiguous. A quick runtime check that signing and updating the notice still reach the same endpoints is enough.